Building rebar descriptions for a continuous footing fails with a null reference when a rebar set has no distribution data for dowels (starters), contour bars or main bars. The description should still come out, just without the spacing part, so footings whose sets lack distributions can be detailed and annotated without an exception.

Right now each of the three description branches checks whether the chosen bar has exactly one distribution by indexing straight into rebarSet.StarterDistributions[shift], ContourDistributions[m] or MainBarDistributions[u]. When that single distribution exists, its Spacing is converted through rcadSys.Pref.Convert and added as "SPACE", together with "SPACEHAVE" set to true. Those indexes assume the distribution arrays are always filled in. A rebar set built without distributions probably leaves these properties null, and then the .Length access throws before any description is produced.

The smallest fix is to check that the array is not null before indexing, and to treat a null the same way as a count other than one: the spacing parameters are simply not added. That keeps today's output whenever distributions exist. I could instead make the rebar set always hold empty arrays, but I don't know every place that builds one, so a local guard in all three branches is more dependable. The guard covers only the outer array. A null inner entry, or an index beyond its bounds, would still fail, and that needs a look where the arrays are filled. A test should build descriptions for a set with null distributions and check that no "SPACE" or "SPACEHAVE" is present. It should also check that a set with one distribution still gets both.